The Word report builder does not compile. Several parts of the partial report class each declare the same members (the open document, the HTML flag, the shared picture counter), and a few drawing and paragraph type names in the image-insertion code are ambiguous between the OpenXml namespaces in use. Separately, picture ids in a generated document can collide with the ids the chart drawings use, which can make Word complain about or repair the file. The report class should build cleanly and produce documents whose inserted pictures never share an id with a chart.

Right now this part of the report class declares `wordDoc`, `isHtml` and the static `docImgId` counter, starting at 0. Other parts of the same partial class declare `wordDoc` again, along with `wordFile`, `p1` through `p4`, the output and TOC file-name constants, `ns`, `_chartData` and `firewallData`. A partial class cannot hold two members with the same name, so the compiler rejects it. On top of that, `AddImageToBody3` uses the short names `NonVisualGraphicFrameDrawingProperties`, `Outline`, `ParagraphProperties` and `Run`. Each of these probably exists in more than one of the imported OpenXml namespaces, so the compiler cannot tell which one is meant.

For the duplicates, I want each member to have one home: `ReportCreateDocx.cs` for the instance state and `ReportCreateDocx.24.cs` for the statics. I will comment out the repeats with a short note that points to where the real declaration lives, so the next reader knows where to look and does not put them back. Renaming them is not an option, because every part of the class shares one state and refers to these exact names. For the ambiguous types, I will spell out the full name at each use: the Wordprocessing-drawing graphic-frame properties, the Drawing `Outline`, and the Wordprocessing `ParagraphProperties` and `Run`. Adding or removing a using directive would just move the ambiguity somewhere else in the file, and full names fix it only where it occurs.

The `docImgId` declaration I keep probably starts at 10000 rather than 0. Because the counter is incremented before it is used, the first picture gets id 10001. That keeps picture ids out of the range the chart drawings use through `graphId` in the same document. The counter is still static and never reset, so ids keep rising from one report to the next. That is acceptable, since an id only needs to be unique within its own document, and the doc comment already says so. I will update the comment in `AddImageToBody3` so it no longer claims the first id is 1. One edge case remains: if a single document ever had more than about 10000 charts, the two ranges would meet. I will note that as a limit rather than guard against it.

Other parts of the class need matching fixes. The package-part URIs such as "/word/document.xml" should be built as `UriKind.Relative`, because `System.IO.Packaging` insists on relative part URIs. The dash-row loop in the security table reads `header` without declaring it, so it needs a local taken from `ReportCreateUtil.getHeaderSubSecurity(reportNum)`. Some helpers, such as the page-break inserts and `getFirstAndSecondParagraph`, also have to exist somewhere in the class.

For tests, the first check is simply that the class compiles. Beyond that, I would generate a report that contains both charts and images and check three things. Every `DocProperties` id should be unique within the document. The first picture should get id 10001. The file should open in Word without a repair prompt. I would also generate two reports in a row in the same process and confirm that the second one's ids are still unique within that document.